Deserializing a message whose repeated field is null on the target object drops that field's entries. Affected fields include menuBadgeList and enterableCharacter. The reader builds a list and fills it, but the object's field stays null afterwards. Any message carrying these repeated fields comes back with them missing. After a read, the field should hold the parsed entries whenever any were present.

In these read methods, the code copies a.menuBadgeList (or a.enterableCharacter) into a local. If the local is null, it creates a new List and the do-loop appends to it. TryReadFieldHeader keeps that loop going through back-to-back records with the same field number. The new list is never written back to a, so on a fresh instance everything parsed into it is lost. When the field was already non-null, the local aliases the existing list, which is why the bug only bites when the field starts out null.

My fix is to assign the new list to both the field and the local in one statement: a.menuBadgeList = pbMenuBadgeList = new List<...>(). The other option is to write the list back after the loop. I avoid it because each method would need an extra statement, and any early exit could skip it. The same pattern appears across the other partial serializer files: rewardList, characterDetailList, the gacha and battle lists, and recommendItemList. Those all need the same treatment, using ??= where the code already uses ??.

A field-1 record that is not adjacent comes back through the outer switch. On that pass it now finds a non-null list and appends to it. Tests should check three things. First, a message with several entries deserialized into a fresh instance keeps all of them. Second, non-adjacent repeats accumulate into one list. Third, reading into an existing list still appends to it.